When a material is picked in one value list, its sibling lists are set to the same name. Today a sibling that lacks that name has its selection wiped unless the caller asks to preserve it, so it can be left with nothing selected. A sibling should always keep its current selection when the chosen name is missing. Separately, the swatch colour-picking logic should move out of this panel method into the shared helper style the other panel edits are adopting. The picker must still preview live and apply the colour to the swatch and its siblings.

Right now `SetValueListSelection` clears every item on the chosen list, selects the one at `index`, and expires the list without solving. It then handles each sibling. If `preserveSelectionOnMismatch` is false and the sibling has no item whose name matches `selectedName` (compared ignoring case), it deselects every item and expires that sibling. After that it calls `SetMaterialByName` on it. So a mismatched sibling ends up with an empty selection, which contradicts the idea that sibling lists drift apart only in item order and should otherwise keep a sensible pick.

I want every sibling to go straight to `SetMaterialByName`, with no clearing branch. The doc comment will then say plainly that a sibling without the name keeps its selection. That only holds if `SetMaterialByName` leaves a list alone when the name isn't found. I still need to look at it to confirm it is a no-op and does not clear or expire on a miss.

`preserveSelectionOnMismatch` becomes unused. I'll keep it in the signature for now so the callers don't all have to change at once. Removing it, and passing whatever the callers now pass, is a follow-up that needs a look at each call site.

`ShowColorPicker` currently does several things. It opens an Eto `ColorDialog` seeded from the swatch control's `Tag` and mirrors `ColorChanged` into the `Tag` as a live preview. On OK, guarded by `_isUpdatingValues`, it converts the colour through packed ARGB so alpha survives. It then records an undo event, sets `SwatchColour`, and expires with a solve. It does the same for each sibling, skipping any that already hold the colour. On cancel it restores the original `Tag`, and in every case it invalidates the control.

I'm moving all of this into a `SwatchClosure` that carries the panel, the Grasshopper swatch, the siblings and the `Drawable`. The panel method becomes a one-line delegate to `PickColor`. This matches how the seed colour, the active-path check and the values-panel commit are being pulled into small state-carrying objects elsewhere. An inline lambda would keep the logic buried in the panel class. The closure needs the panel reference because it still has to reach `_isUpdatingValues` and pass the panel as the dialog owner.

The behaviour I need to keep is the cancel path restoring the original colour, the ARGB round-trip, the equal-colour skip for siblings, and the reentrancy guard being reset afterwards.

Tests should cover these cases:
- A sibling lacking the chosen name keeps its previous selection, whatever flag is passed.
- A sibling that has the name, in a different position, ends up selected by name.
- Cancelling the colour dialog leaves both the swatch control and the Grasshopper swatch unchanged.
- Confirming writes the colour with alpha intact to the swatch and to the differing siblings, and records one undo event for each object changed.